In the command extractor's search, a parameter of type `Departement` is also named `departement`, and the private helper that turns a département into tier number prefixes does the same. Since VB ignores case, expressions like `Departement.Aucun` or `Departement.BasRhin` are ambiguous to read and can be taken as access through the instance, which the compiler may flag. I want these names clarified so the code reads unambiguously and builds cleanly, with search results exactly as they are today.

`Rechercher` takes `departement As Departement` and picks the département list with `If(departement = Departement.Aucun, Organisme.Departement, departement)`. `NumerosDepartements` likewise takes `departement As Departement` and compares it with `Departement.BasRhin` and `Departement.HautRhin`. VB identifiers are case-insensitive, so `Departement.X` inside these methods first finds the parameter and reaches the enum constant only through VB's rule for a variable that shares its type's name. That is confusing to read and probably raises a warning about shared access through an instance.

The simplest fix that removes the ambiguity is to rename the parameters: `choix` in `Rechercher`, since it is the user's chosen département, and a short `d` in the helper, whose scope is two lines. Then every `Departement.` reference is unambiguously the enum. Fully qualifying the enum type would also work, but it makes the code noisier and leaves the confusing parameter names in place. The logic stays the same. `Aucun` still falls back to `Organisme.Departement`. `BasRhin` or `HautRhin` yields one numeric prefix. Anything else yields both.

`Rechercher` implements `ICommandeExtractor.Rechercher`, and VB allows an implementing method's parameter names to differ from the interface's, so the interface can stay as it is. I still need to look for callers that call the concrete class with the named argument `departement:=`, because those would break. A test should pin the mapping: `Aucun` uses the organisme's département, each Rhin département gives its own prefix, and any other value gives both prefixes.